The edit-distance and similarity code for file clustering is hard to read. Its locals have unclear names such as `EditDClient`, `TmpLength`, `mClSize` and `nClSize`. The same name `TmpLength` means "shorter file length" in one method and "capped divisor" in another. There are also redundant casts, a `new int()` used as a zero return, a throwaway temporary, and an unneeded `using` for the file's own namespace. I want the code tidied so each value's name says what it holds, without changing any distance or similarity it computes. This matters because later fixes to the similarity logic depend on reading it correctly.

Right now `GetBufferedEditDistance` and `GetBufferedEditDistance2` keep their running sum in a `long` called `EditDClient`. They bound the read loop with `TmpLength`, the smaller of the two file lengths. They add on the leftover length of the longer file and return the total cast to `int`. The similarity method reuses the name `TmpLength` for something else: the larger of the two `Filesize` values, capped at `Bsize`, which serves as the divisor. Sharing one vague name between a loop bound and a divisor invites mistakes. The file sizes are held as `mClSize` and `nClSize`, whose prefixes don't seem to mean anything.

I'll rename the accumulator to `TotalDistance` in both buffered methods. The loop bound becomes `ShorterLength`, and in the similarity method the divisor becomes `CappedLength`. The sizes become `size1` and `size2`, which matches `file1`/`file2` and `fileC1`/`fileC2`. I'm keeping two different names for the two length values on purpose. A shared neutral name would hide the fact that one is a minimum used as a bound and the other is a capped maximum used as a denominator. The existing comments about the cap and the 8000/9000 example still fit after the rename.

The other edits are small. `new int()` at the end of the three-way minimum helper is just 0, so I'll write 0. In the block-hashing loop, the `HashSum` temporary adds nothing, so I'll assign `HashBuffer(stringbuffer)` directly into `resultBuffer[index]`. `GetHashCode()` already returns `int`, so its cast goes. In the similarity expression the numerator is already cast to `double`, so dividing by a `long` divisor promotes it anyway. The second `(double)` cast is noise, and removing it keeps the value the same. The `using BigramClustering;` line is redundant because the class already sits inside `namespace BigramClustering`.

Behaviour must stay exactly the same, so I'm checking the risky spots. In the sampled method, the scaling `TotalDistance * items / ((items - 1) / jump + 1)` keeps its integer-arithmetic order. Only the name changes there. The leftover-length addition and the `(int)` return casts stay as they are. The cache lookup and insert in the similarity method still use `file1 + file2`, and the `result > 1` clamp is unchanged. Nothing here changes a signature, so callers shouldn't be affected. Other files in the project probably carry the same redundant `using` or vague locals, and those deserve the same tidy-up.

The renames are all local variables, so nothing outside each method can refer to them. Still, I'll make sure every occurrence in a method is renamed together, including the reset lines before each loop that set the accumulator back to zero. If one is missed, the compiler will catch it because the old name won't resolve.

A test should fix current behaviour before the edit and confirm it after. It should compute the buffered edit distances and similarity for a few file pairs and compare them. Useful pairs are identical files, files of different sizes, one file shorter than a single block, and files large enough to hit the sampling in `GetBufferedEditDistance2`. The `int` distances and `double` similarities should match exactly. Asking for the same pair twice should return the cached value.